The flow approver view crashes when a request has no copied-recipient list, or when a flow step has no approver list. Both lists arrive as null instead of empty. A missing list should just mean "none", so the approval flow still renders instead of throwing.

Right now the view reads _model.list_flow_cc.Count twice. The first read is the flag passed to InitData, which decides whether the last step draws a splitter to the cc entry. The second is the guard that adds that entry. In the preview path, task.list_step_approver is sorted with OrderByDescending by approver_user_name without any check. The Count reads throw NullReferenceException and OrderByDescending throws ArgumentNullException when the list is null. I want a null list to count as empty.

For the cc list, null-conditional access makes null?.Count > 0 evaluate to false. That keeps both the splitter flag and the cc entry off, which is the right result. For the approvers, I substitute an empty custom_flow_step_approver list, so GetPersonItemInfo gets nothing. The existing rule then drops the step while still using up its index. I prefer this to an early return, because the numbering depends on that index.

Other places that read these lists should probably get a look too. A test should render a model with a null cc list and a step with null approvers. It should check that nothing throws, that no splitter or cc entry appears, and that the numbering of later steps stays the same.